The full-text search console utility no longer builds against the reworked AlfaServerExecutable_Console base. The base class now takes its dependencies from a service provider, and RemoteProcedureCall expects an extra argument. The utility needs to compile again and keep forwarding its job exactly as it does today, like the other console tools.

FullTextSearchUtil_Console has no constructor today, so it relies on the base's parameterless one. The base classes now require an IServiceProvider, as the sibling consoles such as RescanColorRules_Console and ExternalSourceSyncronizationConsole show. I am adding a constructor that takes IServiceProvider and passes it to base. The class stays resolvable through the service scope that the entry points now build with PresentationServicesBuilder. This program's Main probably needs the same scope-based construction, but that has to be checked wherever it lives.

The RemoteProcedureCall constructor now takes a trailing boolean. I am passing false, as every other console job does, so the call to ITPlanSolution.FullTextSearchUtil.Execute with the unchanged user arguments should behave as before. ExitCode still starts at 0. I am also adding the AlfaCore.Events using to match the siblings; whether anything here needs it still needs a look. A test should confirm the class resolves from the container and that a run that throws nothing still returns 0.